Many source files carry using directives for namespaces they no longer reference. This is leftover clutter that produces IDE warnings and hides the real dependencies between namespaces. Remove the unused imports across the codebase so each file lists only what it uses, with no change in behaviour.

In this file the header imports Game.Scenes, Game.Scripts.ModalWindow and UnityTranslation, but nothing in the body appears to need them. The same pattern shows up in many other files, including character animators, decorators, board effects, tutorials and the photo wall. Some of those pull in whole Game.Scripts.* subnamespaces or Ixtarex.CaptainPlanet.EncodedJSON without using them. The likely cause is code moving between namespaces while the old imports stayed behind. I could leave the imports in place, or suppress the warning. Trimming them is cheap, though, and it makes the real coupling visible.

Risk comes from how C# resolves names. Extension methods and attribute types can depend on an import without the namespace appearing anywhere in the file, so every removal has to be checked by the compiler. The static imports and aliases, such as the static GameLogic import and the Debug and Vector4 aliases, stay as they are. Behaviour must not change, so the check is a clean build with no new errors and the existing tests still passing.